This view model opens its error and info dialogs by typing the dialog names as string literals over and over: "ErrorDialog" appears in more than a dozen places, plus one "InfoDialog". A typo in any one of them would only fail at runtime, when that dialog quietly does not open, and renaming a dialog means hunting down every copy. The dialog names should come from one shared definition that the compiler checks, matching the names the dialogs are registered under. What the user sees, including every message and when it appears, should stay exactly the same.

Every dialog in this view model is opened through _dialogService.ShowDialog with a bare string literal as the dialog name. "ErrorDialog" is used for the corrupted saved-data case, for the generic message branch and the catch block after sign-out, for the PIN and device-key failures in ExecuteBtnSubmitCommand, for the "Invalid record" to "Registered with Email" rewrite, for the "Invalid Pin number" path, for the "Try again" catch, and for each validation failure: "Enter email id", "Enter valid email id", "Enter password", "Enter pin" and "PIN must be 4 digits". "InfoDialog" is used once, for "Signout successfully" when the message is "Connection closed".

The problem is not that any of these calls is wrong today. It is that the name is repeated by hand each time. The dialog service resolves the name against a registration made elsewhere, so a misspelling compiles and only shows up when that branch runs. Many of these branches are rare error paths, such as corrupted saved data or an exception during submit, which makes a typo there easy to miss.

I want every call to point at a single named member for each dialog. The project probably already has a Constants class with ErrorDialog and InfoDialog members, since nothing else in the code is changing. I still need to check that they exist and that their values match the registered names exactly, including case. If the values differ even slightly, every one of these calls breaks at once, which is worse than the current situation. I could declare private const fields in this view model instead, but that only moves the duplication into each view model. A shared constant can also be used by the registration code, so the name is defined once. I could also derive the name from the dialog view type with nameof, but that ties the view model to view types it otherwise does not reference. A shared constant keeps that separation.

The change is purely mechanical. The message texts, the DialogParameters keys, and the side effects around each call stay as they are: IsForgotVisible = false, IsBtnSubmitEnabled = true, PinView.Clear(), the CloseDlgEvent and EntryFocusEvent publishes, and the early returns and return false. The "message" parameter key is also a repeated literal and could use the same treatment. I am leaving it alone for now so that this change only touches dialog names, but it is worth a follow-up. Other view models probably pass the same literals and should move to the constants as well; that still needs a look across the project.

For edge cases, the only real risk is a mismatch between the constant values and the registered names. I have to replace every occurrence in this file, not just most of them. A leftover literal would still work today, but it would drift silently if the dialog is ever renamed. Searching the file for the quoted names afterwards should come back empty.

A test should mock the dialog service and confirm that each path still requests the same dialog name with the same message. At minimum, a validation failure should request the error dialog with "Enter email id", and the "Connection closed" path should request the info dialog with "Signout successfully". A separate check should assert that the constants equal the names used when registering the dialogs, so a future rename on either side fails the test rather than the app.